The editor view model no longer compiles. EditorViewModel is split across several partial files, and the same members are declared in more than one of them: injected services, the stats, spell-check, LanguageTool and session timers, and observable properties such as the selected tab, spintax, goal, Pomodoro and inline-completion flags. The build stops on duplicate definitions, and some code also refers to enum members and namespaces by names that no longer match. I want the editor to build again with each member declared exactly once and its behaviour unchanged, so the app can be run and tested.

EditorViewModel is a partial class spread over several files, and this part currently starts with a block of readonly fields. It holds the document, dialog, spell-check, grammar, thesaurus and settings services, the four ILlmService instances, the repositories, the DictationService, and the four DispatcherTimers. Below those sit [ObservableProperty] fields for _selectedTab, _isSpintaxifying, _goalWordCount, _isPomodoroEnabled and _isInlineCompletionEnabled. Other parts of the class also declare observable fields. At least one of them already declares _selectedTab, so the source generator emits a second SelectedTab property and the compiler reports a duplicate member. The other fields I am dropping here are probably duplicated the same way. I need to confirm each one is declared in a surviving part before I delete it.

The fix is to choose one home for each member and delete every other copy. I could instead merge all the parts into one file, but that is a large move that would hide the real fix. I could also rename the clashing fields, but then callers would bind to two different properties for the same state. Deleting duplicates keeps the property names, and with them the XAML bindings and the existing command code, unchanged. In this file I remove the service fields, the timers and the five observable fields. I keep _dictationHandlerAttached, _languageToolCts, _disposed, the zoom constants and ActiveLlmService, because nothing else declares them. ActiveLlmService still reads _builtInLlmService and the other three ILlmService fields, so those must stay declared somewhere. The same applies to _dictationService, which the dictation handler still dereferences.

Other parts need matching work. They have their own duplicate observable fields, such as word and character counts, caret position, window title, dictation status and recent-files flags. A few using directives point at namespaces I should check still exist. Some code uses enum member names that may not match the enums as they are defined. The dictation actions NewLine, Delete and StopDictation become NewParagraph, Backspace and Stop. PomodoroPhase.ShortBreak becomes Break. LlmTask.Continue and LlmTask.Spintaxify become InlineCompletion and SpintaxGenerate. DocumentType.Html becomes HtmlCode. For each rename I need to check that the new member means the same thing, not just that it compiles.

The main risk is dropping the only remaining declaration of a field, or dropping a default initializer. None of the copies removed from this part carry initializers, but I should compare the string defaults in the other parts before choosing which copy survives. A test should build the view model, which requires every generated property to exist. It should then assert that SelectedTab, IsSpintaxifying, GoalWordCount, IsPomodoroEnabled and IsInlineCompletionEnabled raise PropertyChanged. Finally, it should check that the Pomodoro cycle moves from Work to Break and back to Work.